Two things are wrong in the NFC-e XML we emit for a sale. When a sale-level discount is split across the items, the per-item shares sometimes don't add up to the discount. For example, a R$1.00 discount over items of 4.99, 19.90, 49.90 and 0.10 comes out as 1.01. And when an item is sold by package, such as two "Fardo c/ 12" packs of water at 18.00, the note declares 2 units at 18.00 in the product's own unit instead of 24 units at 1.50. Both make the fiscal document disagree with the real sale, so both need fixing.

Right now `Xml` reads each sale item's qty and unit_price and computes vProd as their product rounded to cents. It spreads the sale discount by giving each item `Math.Round(discount * vProd / gross, 2)`, and the last item takes whatever is left, `discount - given`. Every share is rounded on its own, so the rounded shares before the last can already total more than the discount. Take the four-item case: 0.07, 0.27 and 0.67 sum to 1.01, which leaves the last item -0.01. The element is only written when `vDesc > 0`, so that negative share is dropped and the declared vDesc values total 1.01 against a 1.00 discount.

I want to stop rounding each share on its own. Instead I'll keep a running total of vProd, round the discount's share of that cumulative amount, and give each item the rounded cumulative figure minus what earlier items already received. The rounded cumulative value never goes down as the running total grows, so no share can be negative. When the last item is reached the running total equals gross, so the final cumulative value is the rounded discount. As long as the discount is stored in cents, the shares sum to it exactly. That also removes the special case for the last index. When gross is zero, every share is zero, whereas now the last item takes the whole discount.

Package sales are the second problem. The item query doesn't read the package factor, so qCom and qTrib carry the package count and vUnCom and vUnTrib carry the package price. Meanwhile uCom and uTrib hold the tax unit, which falls back to the product's unit, so the declared quantity and the declared unit don't match. I'll add `i.factor` to the query. Then the declared quantity becomes qty × factor and the declared unit price becomes price ÷ factor, computed once and used for both the commercial and the taxable fields. vProd stays as qty × price rounded, so the line total doesn't change. Since I'm only rescaling the quantity and unit price into the product's unit, I don't need a separate package unit in the XML.

There are some edge cases to watch. price ÷ factor can be a repeating decimal. The existing "0.00########" format caps how many digits get written, so qCom × vUnCom may not multiply back exactly to vProd. I should check how much difference the authority accepts. The integer-factor packages I'm testing with divide evenly. I also need to confirm that sale_items.factor is always filled in, presumably as 1 for ordinary lines and for older rows. If it can be null or zero, `M(r, 10)` or the division would fail. This probably needs a default in the schema or a COALESCE.

No other part of this method has to change. The ICMS block and the payments don't depend on the quantity or on the discount share.

The test should do two things. First, it sells those four prices with a 1.00 discount and asserts that the vDesc values under prod sum to exactly 1.00. Second, it creates a water product with a 12-unit package, stocks 30, sells 2 packs at 18.00, and checks that qCom and qTrib are "24.0000", vUnCom and vUnTrib are "1.50", and vProd is "36.00". It should also check that the remaining stock balance is 6, so the quantity in the note and the stock movement agree.